Deleting a floor can leave the database in a half-deleted state. The floor row and its floor–opening link rows are removed inside a transaction, but each opening under the floor is removed outside it. If the floor delete fails and rolls back, those opening rows are already gone. The openings should be deleted only once the floor delete has actually succeeded.

Today, inside the try block that runs under the `DbTransaction` from `Database.StartTransaction()`, the loop over `OpeningList` first calls `opening.RemoveFromDb()`. It then deletes the `BimQuality_RelFloorOpening` rows with `dt`. `RemoveFromDb` does not take the transaction, so its work is not undone by the rollback in the catch. The existing comment also says it closes the shared connection. That is why the code reopens `Database.Connection` before the next command and again before Commit or Rollback.

I'll take the `RemoveFromDb` call out of that loop. I'll run a separate loop over `OpeningList` after the using block ends. Then it only runs if the transaction committed, because the catch rethrows and skips it. Passing `dt` into `RemoveFromDb` would be cleaner, but that means changing the opening class and its other callers. Moving the call is self-contained. The reopen checks stay as cheap safety, and the comments need updating.

One remaining gap: if an opening removal fails after the commit, the floor and its links are already gone and the opening rows are left behind. A test should pin down two things. When the floor delete throws, the opening rows still exist. When it succeeds, they are gone.